When a rack holds several station managers, GetPcCommon returns the SMCommon of the last station manager it visits. That can be null when the last one has no such submodule, even though an earlier manager has one. It should return the first SMCommon found, and null only when no station manager in the rack has one.

Right now GetPcCommon walks the modules of the rack. For each module whose Subtype reads "PC.StationManager", it sets smCommon from GetRequestedSubModule(module.ConfigObject, "PC.SMCommon"). Nothing ends the loop, so every later station manager overwrites the result. A later manager without the submodule sets it back to null. The doc comment even states this. Callers that expect the PC common object then get null, or a different manager's object, depending on module order.

The smallest fix is to break out of the loop as soon as smCommon is non-null. A manager that lacks the submodule then simply hands over to the next one, and the method returns null only when none has it. Breaking on the first station manager no matter what it returns would keep the null problem, so the check has to be on the result. I also need to rewrite the summary comment to match.

Tests should cover a rack where an earlier manager has SMCommon and a later one does not. They should also cover a rack where the first manager lacks it and a later one has it, and a rack with no SMCommon at all, which should return null.